In the right-panel user control, the local variable that holds the connected phone's device string is named `newphonename`. That suggests a newly chosen display name, but the value is the phone's `PhoneDevice`. It should be renamed to say what it holds, with no change in behavior, so readers of the online-flash check aren't misled.

The method reads `PhoneInformation.SystemConnectedPhones.Current.PhoneDevice`, converts it to a string, trims it, and stores it in `newphonename`. Its only use I can point to is the case-insensitive `Contains` test against `Const.FirstFlashOnlinePhoneList`, which decides whether the online flash page goes into `panel_right`. The name implies a new or user-facing phone name, yet the value is the device identifier. One other rename in this cleanup, `galtetiaVersion`, follows the same rule: name a variable after its source. So `phonedevice` fits better than something like `modelName`.

This is a pure rename, so I'll change the declaration and the upper-cased use in the `Contains` check together. Before finishing I'll search the method for any other reference to `newphonename`, since the compiler would catch one but I'd rather not rely on it. The substring semantics stay exactly as they are, including matches inside longer list entries, which the nearby comment already describes. If there's a test, it should show that page selection is unchanged for a model in the list and for one outside it.